In the topic view model, the two cached regular expressions used by the regex message filter are named `_regex1` and `_regex2`. From these names alone you cannot tell which one matches the message id and which matches the body. The filter logic is already long and mixes the key and value paths, so this makes it easy to swap them by mistake when editing. The cached patterns should get names that say their roles, matched against id and body respectively, with no change to how filtering behaves.

Right now `TopicModel` keeps two nullable `Regex` fields. When `FilterTypeIndex == 3` and either field is null, the filter compiles both from `FilterKey` and `FilterValue`. The first is then matched against `messageModel.MessageId` and the second against the message body. Stopping background receive sets both fields back to null, so the next run recompiles them from whatever the filter text is at that point. The doc comment says the key matches the id and the value matches the body. You can only learn which numbered field is which by tracing their assignments, and the regex branch uses them in three separate places: both key and value set, key only, and value only.

The fix is a pure rename, to `_keyRegex` and `_valueRegex`, which matches the existing `FilterKey`/`FilterValue` vocabulary. I considered renaming them after the match target, such as id and body. I prefer key/value because each field is built from the corresponding filter property, and the doc comment already explains that key means id. Every use has to change together: the declarations, the reset in the stop path, the compile step, and the three match sites. The fields are private, so nothing outside the class should reference them, but a quick search is still worth it.

Behaviour must not change. That includes the existing quirks: both patterns are compiled even when one of the strings is empty, and they are cached for the whole run. I am deliberately leaving those alone and keeping this a naming change. Any existing test of regex filtering should pass unchanged. If there isn't one, a useful test would set a key pattern that matches only the id and a value pattern that matches only the body, and assert that each pattern is applied to the right field.